The referee's evade behaviour sends it to the wrong place. When it is close to a fighter, it should step back, away from the fighter, relative to where it stands. Instead, its destination is computed from scaled world coordinates, so it runs off to unrelated spots depending on where it is in the arena.

The wanted behaviour has two distances. Between 2 units and the attack distance, the referee should keep a point 2 units directly behind itself. Under 2 units, it should head 4 units directly behind itself.

There are two separate bugs in RefreeAI. In the under-2-units branch, targetDesPos is set to (transform.position + -transform.forward) * 4. That multiplies the whole world position, so (1,0,1) facing (0,0,1) gives (4,0,0) rather than a point behind the referee. Fixing the precedence gives position minus forward times 4. The evade-point helper has its own fault. It starts from transform.position and feeds that world position into TransformPoint as if it were local, which offsets it twice. It then doubles the result, which again scales world coordinates. The correct form expresses the point in local space as -Vector3.forward * 2 and lets TransformPoint place it behind the referee, with no scaling afterwards. TransformPoint also applies the referee's scale. The test expects 2 units to one decimal place, so the referee probably has unit scale, but that still needs a look. The helper still overwrites targetDesPos before returning. I leave that as it is, since the caller replaces it anyway, and I update the comments to match.

A test should place the referee facing the player at 2.5 and at 1 unit away. It should check that targetDesPos sits about 2 and about 4 units from the referee, pointing away from the player.